Merging two markups goes wrong when one file lacks a section, such as Annotations. The merged file can pick up leftover content from the previous section instead of treating the missing one as empty. A missing section should add nothing, so merged markups stay faithful to their sources.

Both merge loops walk larResStrings and, per section, look up the tag in each document with GetElementsByTagName. They probably fill lstrOffSetValue and lstrCurrentValue only inside the `Count > 0` branches, and those variables seem to live outside the loop, so they are never cleared between iterations. When a file has no node for a section, the string from the previous section survives and is concatenated into this one. A markup whose second file drops `<Annotations />` would then get stray content under Annotations.

The smallest fix is to reset both strings to empty at the top of each iteration, in the save-to-target routine and in the one that replaces sections in the first document. Moving the declarations into the loop would also work, but I still need to check whether anything after the loop reads them. The reset covers a section missing from either file. The test should merge two markups where the second lacks Annotations. It should check that Highlights still holds both highlights and that Annotations ends up with no children.